The reward tests need to cover achievements unlocked by winning a solo race, and today nothing does. A first win of World1 should store the arcade-mode and survivor achievements in the saved achievement flags. It should show one notice per achievement: "The Survivor" first, then "Arcade Mode", and then the notice should go away. Winning the same race again after a retry should earn nothing new, show no notice and leave the saved flags as they were. Without a test, a regression that re-shows notices or loses saved achievements could go unnoticed.

The shared Win helper marks Kart_P1's NSRouteController as finished. It then steps the engine until the statistics screen reports IsVisible, with a cap of 1000 frames, and then always waits another 2.5 seconds. That trailing wait suits the challenge test, which needs the results panel and its buttons. The panel appears waitingTime after the results become visible. It does not suit an achievement test. The notices show during that window, each one for a while. If the helper always waits, the first notice would probably already be gone before the test could read it.

I'll take the 2.5-second wait out of Win and move it to the caller that needs it. The helper then returns as soon as the results are visible. The challenge test waits 2.5 seconds itself. While there, I'll make it assert that btnContinue exists before it reads the reward texts. I'll move its existing check that btnRetry is absent up next to that. This makes the test fail fast, and clearly, if the panel timing changes. The alternative was a second helper or a parameter for the wait, but the wait is plainly a concern of the caller.

The new test starts a fresh World1 race, wins, and reads ach_achieveFlags from PlayerPrefs. It checks the bits at AchievementManager.Achieve_Modes.arcadeMode and survivle. It reads txtAchievement right away and expects "The Survivor". After 2.5 seconds it expects "Arcade Mode". After another 2.5 seconds it expects txtAchievement to be gone. That order and timing is my reading of how the notice queue should behave, so I still need to check it against the achievement UI code.

The second half covers the repeat case. It clicks btnRetry, waits 4.5 seconds for World1 to load again, and wins again. It then asserts that no txtAchievement appears and that the saved flags equal the earlier value. The flags are saved as soon as the results appear, so both first-win assertions can run before any wait.